The UI tests for the server settings do not really prove that saved values survive a restart. ServereinstellungenSpeichern clears fields on the same form it just saved and then reopens it, so it can pass without anything being read back from storage. Testverbindung silently depends on whatever an earlier test saved. The test that hides and reopens an order never opens the customer editing dialog. I want tests that confirm saved settings reappear in a fresh settings window, that stand alone, and that catch stale customer data after an order is switched.

Today ServereinstellungenSpeichern fills the settings form with localhost, warenwirtschaft, user "mobil", password "mobil" and MySQL, then saves. It checks the success message, checks that the form is hidden, and compares the stored connString with Verbindung. It then blanks txtServername and unchecks rbMySQL on the same form instance and clicks btnServereinstellungen again. The asserts that follow read that same frmEinstellungen object. Whether the values come from the saved file or from the form's own load logic is hard to say from this test alone. The saved values are also exactly the ones the test environment already uses, so a save that writes nothing would probably still pass.

To make the check meaningful, I save values that cannot already be on disk. The user name becomes "benutzer" plus DateTime.Now.Ticks, and the server type switches to rbMSSQL. Then I imitate a restart by setting Forms.fmServereinstellungen to Nothing before clicking the start button. This assumes the Forms accessor builds a new instance when its field is Nothing, which I still need to check. After the click I reassign frmEinstellungen from Forms.fmServereinstellungen so the asserts look at the new window. The connString comparison goes away, because the stored string no longer matches Verbindung once I save MSSQL and a random user. The negative case, saving with no server type, now unchecks rbMSSQL instead of rbMySQL.

This leaves MSSQL with a user that does not exist in the stored configuration. Testverbindung, which probably runs later or in any order, would then test against broken settings. So Testverbindung fills in localhost, warenwirtschaft, mobil/mobil and MySQL itself before clicking btnTestverbindung. That removes the hidden ordering dependency. I deliberately do not click save there, so the test only checks the connection. The persisted configuration stays whatever ServereinstellungenSpeichern left. Whether other tests open a real database connection from the saved file after this one runs still needs a look. If they do, some teardown or fixture that restores the config may be needed.

The last failing step in ServereinstellungenSpeichern, saving without a server type, shows "Speichern fehlgeschlagen!". So the file should stay as the first save wrote it, still MSSQL with the random user. That is another reason the other tests must not read connection data from the file unguarded.

In the order hide/reopen test I add a round trip through the customer editor. Before hiding, I open btnKundendetails, then btnKundeBearbeiten, and close fmKundenBearbeiten with btnSchliessen. This caches a customer editing form tied to the first order's customer. After the second order for HAHN is open, I open the editor again and assert that txtFirma1 reads "Getränke Hahn". The test pins down that the editor shows the current order's customer and not the one loaded earlier.

What the tests should pin down, then: saved settings come back in a freshly built settings form, including a value no earlier run could have left behind. The connection test works whatever was saved before. The customer editor reflects the customer of the order being shown. If the second customer assertion fails, the production code that caches fmKundenBearbeiten needs fixing too, in a file I still have to inspect.